When a PvP duel snapshot is loaded into the arena storage, only the duel data is stored. Two things are missing. The coin toss state does not say which side moves first or which side the player and enemy are on. The current dungeon is also not set to the season's battle field. Duel playback needs both so it can show the right first mover and load the correct map.

Today SetBattleFieldData keeps the snapshot and compares user ids to decide whether the blue or red dueler is the player. It then copies creature and item lists from each side. It never touches selectedCoinSide, playerCoinSide or enemyCoinSide, so those fields keep whatever value an earlier flow left in them. It also leaves StorageDungeon untouched, so the battle scene can load whatever dungeon was last current instead of the PvP map. The fix belongs here because this is the one place where the player/enemy split is known. In a duel the blue side always moves first, so the coin is always set to TeamEnum.BlueTeam. Each side's coin then follows from whether duelPlayerInfo is the blue dueler.

For the map, StorageUser.pvpMapNo goes through TableBattleFieldList.GetBattleFieldNo to get the battle field. The area is the first one by order, from TableDungeon.GetAreaNoByOrder with index 0. I keep dungeon.currentRegionNo rather than invent a region, and I pass empty lists for the other two arguments. Whether those empty lists mean "no cleared areas" or something else still needs a check against SetCurrentDungeonData. A test should check both cases: the player as blue and as red, with the coin sides coming out correct each time. It should also check that the current dungeon ends up on the mapped battle field with the first area.